The credit limit calculations for "total charges" and "room charges" pass folio-type constants to the reservation credit limit calculation, even though that argument selects a credit-limit basis. Each call should say plainly which basis it wants, so the right limit is computed and the code reads correctly.

Today calculateCreditLimitBasisTotalCharges and calculateCreditLimitBasisRoomCharges call resMasterFolio.calPercentReservationCreditLimit with (int)FOLIOTYPE.FOLIOTYPEALL and (int)FOLIOTYPE.FOLIOTYPEROOM, plus true. The method takes a plain int that stands for a credit-limit type, not a folio type. If the folio numbers happen to match the credit-limit numbers, this only works by coincidence and will break if either enum is renumbered. If they do not match, the wrong basis is being picked now. I still need to read the branches inside calPercentReservationCreditLimit to see which numbers it compares against.

The code elsewhere is moving these scattered enums onto innConstants, for example ReservationStatus and ReferenceTypes. So the right fix is to pass innConstants.creditLimitType.TotalCharges and RoomCharges. Keeping FOLIOTYPE with a comment would leave the mismatch in place. The true flag stays as it is. A test should pin down that each basis gives the expected limit for a reservation with both room and non-room charges. It should also fail if the credit-limit type values drift away from what the method expects.